A menu test reads a menu's item ids while the plugin may still be rebuilding menus on another thread. This can make the test flaky or make it fail at random. The read needs to be properly synchronized with the plugin so the test gives the same result every run.

The test builds an `ids` helper that walks `remote.Plugin.MenuBuildInfoCollection[menuId].Menu.Items`, filters to `IMenuItem` and collects the ids. It does this right after `SendOpenSelectedFailed` calls go out from the device. The plugin probably handles those events and other device traffic on a background thread, and it may change the menu collections at that moment. Enumerating `Items` unguarded can then hit a collection that is mid-change. The new player progress test makes this more likely, since ticks add more background activity.

The plugin exposes `SyncRoot`, so I take that lock around the whole lookup and enumeration. `ToArray` materializes the ids inside the lock, so nothing lazy escapes it. Copying the collection some other way would still race while the copy is made. The assertions themselves stay as they are. The test should still show that "Artists" is present under "MyMusic". Whether the plugin's own writers take the same `SyncRoot` still needs a look.